The master (dealer) seat is identified by a bare literal 0 in several places: seat selection, the master check, and the seat view's click and display logic. The literal hides what it means, and a change to it could be missed somewhere. Every check should refer to one named master-seat value.

In SeatManager, the master seat is recognised by comparing against 0 in three places. IsMaster compares the seatId to it. The seat-taking check requires seat.id == 0 when the target is the master seat. addUser lets a master pick only seat.id == 0 and lets everyone else pick any seat whose id is not 0. SeatView repeats the same literal when it offers dealer registration, shows the master join button and decides whether to show exp. Nothing ties these sites together, so the meaning rests on comments like "Seat 0 is the master seat".

I'll point every one of them at Seat.MASTER, keeping its value 0, so behaviour does not change. I prefer a constant on Seat over routing everything through IsMaster. IsMaster is private to SeatManager, and SeatView compares its own Index, not a seatId passed to the manager. Tests should confirm that a master still gets only seat 0, that non-masters never get it, and that taking seat 0 by id still needs seat.id to match.